The CreaFattura method that builds the electronic invoice has gathered clutter that makes it harder to read and review. An unused Status object is created and never returned. A throwaway local is declared just to hold the literal "SC" discount type. The summary loop uses a variable named datiRepilogo, which is almost the same as its loop variable datiRiepilogo, and the rounded taxable amount lives in a cryptic rndImp. The validation result goes into a temporary before being returned. I want the method tidied with identical output: the same XML, the same rounding and the same validation result.

CreaFattura starts by creating a DataModel.Status and setting its Code to "OK". Nothing after that reads it, and the method returns a FluentValidation ValidationResult. So the object is dead weight, and it suggests a status is reported when none is. I can drop both statements without changing any behaviour. Before deleting I'll still confirm nothing else in the method body touches status.

In the detail-line loop, a discount entry is created only when sconto or ImportoSconto is non-zero. Its type comes from a local tipo that always holds "SC". I'll put the literal straight into the ScontoMaggiorazione initializer. The condition and the rules for when Importo and Percentuale get filled stay as they are. An entry with only a percentage, only an amount, or both must come out exactly as before.

The summary loop is the part most worth fixing. The loop variable datiRiepilogo (the FE_SelDatiRiepilogo row) and the new DatiRiepilogo object datiRepilogo differ by one letter. A reader can easily mix up source and target, and a slip would compile silently because both types have fields like Natura. I'll rename the target to riepilogo and keep datiRiepilogo for the database row. That follows the pattern used elsewhere in this cleanup, where a mapped object takes a name describing what it is. I'll also rename rndImp to imponibileArrotondato.

The rounding logic has to stay byte-for-byte identical. SubImponibile is rounded to 2 decimals with MidpointRounding.AwayFromZero, and Arrotondamento is the rounded value minus the raw value. So 10.005 gives 10.01 and an Arrotondamento of 0.005, as the comment says. Imposta is rounded the same way. I'm only renaming here, not reworking, because changing the midpoint mode or the sign of the difference would change the totals. I'm also leaving the Italian domain names alone, since they match the FatturaPA schema terms. At the end, `return fattura.Validate()` replaces the temporary.

This is a behaviour-preserving cleanup, so a test should build an invoice for a known idFattura and pin down three things. First, a line carrying a discount, checking that the discount element is written with Tipo "SC". Second, a summary row whose SubImponibile sits on a midpoint, checking ImponibileImporto, Arrotondamento and Imposta. Third, that the validation result matches what the method returned before the cleanup. Comparing the written XML against a stored expected file for the same data would catch any accidental mix-up between source and target in the renamed loop.